In AddUsersToRoleAsync, the variables holding user ids are named as if they held role ids (currentRoleIds, roleIdsToAdd). In the user-map-role sync method, the removal list has the misspelled name listNotExisRemove. Anyone reading or reviewing this code has to decode these names before following the logic. The names should say what they hold. Behaviour, return values and the interceptor calls must stay exactly as they are, and the sibling implementation with the same mistake should be cleaned up the same way.

AddUsersToRoleAsync gets the ids of users already in the role from GetUserIdsByRoleAsync and stores them as currentRoleIds. It takes the incoming userIds, Except-s that set, and calls the result roleIdsToAdd. It then builds IdmUserMapRole rows with UserId set from those values and returns the same sequence. Every one of these values is a user id, so the names mislead: a reader could easily assume roles are being diffed. I'm renaming them to currentUserIds and userIdsToAdd. Further down, the sync method filters existMap for links missing from userMapRoles and passes them to RemoveRange under the name listNotExisRemove. listToRemove says the same thing and is spelled correctly. The other business class repeats the roleIdsToAdd mistake in its own AddUsersToRoleAsync-style method, so I'm renaming it there too to keep the two consistent.

This is a pure rename. The Except semantics don't change: duplicates in the input still collapse, and the sequence stays lazy, so callers that enumerate the return value still re-evaluate it. The interceptor still receives every requested userId, not just the newly linked ones. I'm deliberately not touching those behaviours here. Since no logic moves, existing tests should pass unchanged. If any are missing, a useful one would pin the returned ids for input {A, A, B} against a current {B}, which should yield only A.